Reading a data file's "Last record time" header fails, or gives the wrong time, on machines whose regional settings use a date separator other than "/". The file always writes the date as year/month/day with slashes, so the parse should give the same result under every Windows culture. This matters because users outside Japan or English-speaking locales cannot load their recordings.

Today both header readers take the "Last record time" value, append ":00" when it has only hours and minutes, and pass it to DateTime.ParseExact with the pattern "yyyy/M/d H:m:s" and a null provider. A null provider means the current culture. In a custom format string, '/' is not a literal. It is the culture's date separator, so under a culture that uses '.' or '-' the pattern expects that character, and a slash-separated value from the file throws FormatException. The ':' specifier is affected the same way through the time separator. The file format is fixed, so the parse should not depend on the machine's culture.

I will pass CultureInfo.InvariantCulture at both ParseExact call sites, since the same code appears twice, and add the System.Globalization using. I will also update the comment that says the parse uses the current culture. I could escape the separators in the pattern instead, but the invariant culture is clearer and also fixes the time separator. A test should set CurrentCulture to one with a non-slash date separator, such as de-DE, then load a header with a time that has only hours and minutes, and check that m_LastTime comes out as the expected DateTime.